The UI panel scripts, this lose page among them, have accumulated dead locals and unclear names. These include RectTransform lookups that are fetched and never read, and throwaway names like "i", "o" or "money1". They clutter the code and add compiler warnings. The cleanup should leave behaviour unchanged.

In LosePage, two methods each call GetComponent<RectTransform>() into a local named rect that nothing afterwards reads. One is the one that calls GameManager.Instance.LoadLevel(), and the other is OnEnter. The fades only work through the CanvasGroup, setting alpha and interactable and toggling raycast blocking. So rect is just a leftover lookup and a warning. Its GetComponent call has no side effect the code depends on, so dropping the local is purely a cleanup. I could use rect to animate instead, but nothing in these methods wants a transform animation, so I delete it.

The same pattern appears elsewhere and should be cleaned in the same pass. WinPage has unused rect locals, and ShopPage has unused canvasGroup and rectTrans locals in SwitchToHomePanel. Other renames are cosmetic, such as HBPanel's field i becoming countdown and the temporary coins being renamed. No test should need changing. The check is that the project compiles with fewer warnings and the lose panel still fades in, blocks taps until the fade finishes and becomes interactable afterwards.